Across the Mac code, interface methods, constructors and simple property getters, such as those on RenderedBody, carry NoInlining method attributes. They add clutter and get in the way of normal JIT optimisation, and the codebase should stay clear of them.

Right now RenderedBody's constructor and its three read-only auto-property getters (Content, ContentType, Position) each carry a fully qualified MethodImpl(NoInlining) attribute. Many interfaces, such as ISignatureBackup, IProcessFactory and ILoginService-style contracts, put the same attribute on their members, and a file-level using for System.Runtime.CompilerServices comes with it. On interface members the attribute probably has no useful effect. On trivial getters it only keeps the JIT from inlining simple field reads, so there is no clear reason to keep it in either place.

I'll remove every such attribute instead of making an exception for only some members. Where the using directive for System.Runtime.CompilerServices existed only to support the attribute, I'll drop it too. Each remaining file still needs a check for any other reference to that namespace before its using goes. In RenderedBody the attribute is fully qualified, so there is no using to remove there. Behaviour doesn't change, so existing tests should still pass. A test should pin down that RenderedBody still returns the content, content type and position passed to it.